In the Guidance view, the field that holds the pointer's interpolated position during the drop animation has a vague, generic name. It should be named for what it holds, so readers can follow the drop logic without tracing how it is used.

In the drop branch of the update, each frame computes startPos plus dropDir scaled by one minus dropTimer over dropInterval. It stores the result in the protected field tempPos and passes it to Droping. When the timer runs out, the code instead snaps to endPos. The name tempPos says nothing about its role. It sits next to startPos, endPos and dropDir, which are all named for what they mean, so it reads as scratch storage rather than the current drop position.

I am renaming it to dropPos so it matches its siblings. The behaviour does not change: the interpolation, the snap to endPos and the call to Droping all stay as they are. One could turn it into a local variable instead, but it is protected, so a subclass might rely on it. Keeping it as a field is the cautious choice. I still need to check whether any subclass or serialized reference uses the old name, since a rename would break it. A test only has to confirm the pointer moves from startPos to endPos exactly as before.